The server-ID lookups in this WinForms base class compare the returned code against a member of ResultValesCodeEnum that is being renamed. Once the enum uses its new name for the success value, these checks no longer compile. They should test against the renamed success value and keep behaving as before.

Both places in this file deserialize the server response into ResultVales<string> with JsonHelper.FromJson. The lookup then fails with the "SererIdNotData" message and a Tuple whose third item is null if the result is null, if Value is blank, or if Code is not ResultValesCodeEnum.True. The enum member meaning a good result is being renamed from True to Success, probably because True reads like a boolean rather than a status code. So every comparison against the old name has to follow the rename.

I update both checks to ResultValesCodeEnum.Success and leave the null and whitespace guards exactly as they are. The behaviour should be identical, provided Success keeps the same underlying value that True had. Otherwise previously stored or transmitted codes would deserialize differently, and the enum definition still needs a look on that point. Other files that reference ResultValesCodeEnum.True will break on the rename too and need the same edit. A test should feed a JSON response with the success code and a non-empty Value and check that it passes. It should also check that a non-success code or an empty Value still returns the SererIdNotData message.